After "Delete Data" in the settings popup clears the saved data, sound stays the way it was. If the player had switched sound effects or music off, they stay off for the rest of the run, even though a fresh player should start with both on. The settings popup may then disagree with what is actually heard. After a delete, both sound effects and music should be on at once, matching a brand-new save.

AudioManager reads SFX_ON_KEY and BGM_ON_KEY from PlayerPrefs once, in Awake, and caches them in the isSFXOn and isBGMOn fields. setSFXOn and setBGMOn update both the field and the pref. The manager is DontDestroyOnLoad, so nothing reads the prefs again. When saved data is deleted, the keys are probably removed, but the cached fields still say off. As a result play_sfx keeps refusing to play until the game restarts.

I could have the delete path call setSFXOn(true) and setBGMOn(true), or add a reload method. That ties the delete code to every cached setting, and it breaks again the next time a setting is added. It is simpler to make isSFXOn and isBGMOn properties that read the pref each time, with a default of 1, so a missing key means on. The setters then only write the pref. The stop calls stay where they are when the value is off. Reading PlayerPrefs on each play is cheap enough. I still need to check that the delete really clears these keys rather than only the player-data keys.

The settings test should switch SFX off, delete the data, and then check that play_sfx gives a playing AudioSource with the Beep clip.